Two methods copy a member into a local variable only to use it a few lines later. The device/module listing loop aliases m_classVM as classVM, and the data-type reset block copies M_structFormatID into structFormatID just to check IsTextList. These aliases add noise and make readers wonder whether a snapshot is intended. I want both places to use the members directly, with the device/module dictionaries and the data-type result staying exactly as they are today.

In the loop over cnNUM_OF_NODES node numbers, the method builds dicDevice, dicModule, dicDeviceInfo and listWithoutDevice by calling GetDeviceName and GetValueName on a local classVM, which is just m_classVM assigned once before the loop. In the later block, M_enDataTyp is set to Empty, IsCalculated to false, and then M_structFormatID is copied into a local whose only use is the IsTextList test that decides whether the type becomes TextList. Neither local is used anywhere else, so both are pure indirection.

I'll drop both locals and call m_classVM.GetDeviceName and m_classVM.GetValueName, and test M_structFormatID.IsTextList directly. That is simpler than keeping the aliases and renaming or commenting them, and it removes the false hint that a snapshot matters. The edge case to watch is whether the snapshot ever did matter. CMatrix.ClassVM is probably a reference type, so the alias always pointed at the same object. The only way behaviour could change is if m_classVM were reassigned while the loop runs, which I should confirm does not happen. StructFormatID is probably a struct, so the old local was a copy. Reading M_structFormatID directly gives the same result even if setting M_enDataTyp or IsCalculated has a side effect that changes it, because the local copy was only taken after those two assignments.

Nothing else in the file should need to change. A test should check that the device/module collection produces the same dictionaries and the same "???" entries in listWithoutDevice for a known VM. It should also check that a format ID marked as a text list still yields EnumDataTyp.TextList after the reset, while other format IDs stay Empty at that point.